An occluder that has no renderer but whose shape is set explicitly (Footprint, say) ends up treated as that shape even though nothing is drawn to take it from, so it probably yields no usable shape. Such an object should still block light by its collider, whatever its shape setting says, just as it already does under Auto.

Right now ShapeInUse falls back to Collider only inside the Auto branch: with shape set to Auto and Target null it answers Collider, but an explicit Footprint, Sprite or Profile passes straight through even when Target is null. Anything downstream that builds a shape from the renderer then has nothing to work from. StandsUp already guards against this with its own Target != null check, which suggests the gap was noticed and patched at one consumer rather than at the source. I'd rather settle it in ShapeInUse itself: test Target == null first and return Collider before looking at the setting at all, so every caller sees the same answer and none needs its own guard.

With that in place the Target != null term in StandsUp is redundant, because ShapeInUse can only be Footprint or Profile when a Target exists, so I drop it. MeshShaped probably also reads ShapeInUse, so it should pick up the fix without changes, though I'll check. The Auto path with a renderer keeps its ThreeQuarter and SpriteRenderer choice between Footprint and Sprite. The test should cover a body with no renderer and shape set to Footprint: StandsUp stays false, and after TellSurface, Shape(out _) returns something non-null.